The legacy PMP8 import code still uses old names for the shared PrintManager.Common enums, which now use different member names. Imported projects should map a non-active legacy status to the disabled state and a set project password to the prompting password option, so the importer builds and writes values the rest of the system understands.

Today the project import class maps LegacyStatus.Active to ActiveState.Active and anything else to ActiveState.Inactive. Its PasswordOption property returns PasswordOption.None when ProjectPassword is empty and PasswordOption.Required otherwise. The EncryptedPassword getter only hashes, using MD5 via PMPSecurityV2, when PasswordOption equals Required. The shared enums now use other member names. Elsewhere the importer already moves to ActiveState.Active and Disabled, JobState.Paused and Printed, BillingLevel.PromptForSelection, and so on. So Inactive and Required are probably stale names, and the non-active case should become ActiveState.Disabled and the password case PasswordOption.Prompt.

I could add alias members to the shared enums to keep the old names working. That would leave two names for the same value and hide the drift, so I'd rather move every consumer to the current names. The comparison in EncryptedPassword must change along with the property it reads. If only one of them changes, the hash is never generated and the value silently falls through. The other import types and the repository code need the same renames, and anything else that still uses the old names needs a look. A test should pin down four cases: an active legacy project gives Active, any other status gives Disabled, a non-empty password gives Prompt and produces a hash, and an empty password gives None and produces no hash.